Opening communication a second time while a link is already up breaks the existing link. A failed second server open can leave the running listener unusable, and a failed second client connect replaces the working connection. A peer that disconnects is not noticed: the server keeps looping on the dead socket and overwrites the last received state with an empty one. The console program also exits if it sends a state after the peer has gone. A failed reopen should leave the current link working, and a closed peer should end that link without losing the last state or the program.

Server_Create assigns the new socket straight to SocketWatch before Bind. If Bind fails because our own listener already holds the port, the catch disposes SocketWatch, and that field now points at the failed socket. The running listener has lost its reference, and the accept thread probably reads the field, so further accepts break. Client_Connect has the same shape. It overwrites SocketClient with an unconnected socket before Connect, and the RecMsg thread reads SocketClient on every Receive. So a failed second connect quietly takes away the first link, and its socket is never disposed.

The fix is to build each socket in a local variable. It is published to SocketWatch or SocketClient only after Bind and Listen, or Connect, succeed, and the catch disposes only that local. I prefer this to checking "already open" before trying. It covers every failure of the attempt, such as a bad address or a port in use, and it keeps the current return values.

The receive loops treat a return of 0 as data. For a closed peer this stores an empty string in Next_State and spins on the closed socket, and the bare catch keeps the loop going after errors too. I'll treat 0 and exceptions the same way: close the socket and return from the loop. Next_State keeps its last real value, and later sends to that socket fail. The client side does the same on SocketClient, so Interface_Change_State should then report failure. In the console program, ServerSendMsg has no guard, so a send to a dropped peer throws into the console loop. I'll wrap the send in a try/catch so it just fails. A pre-send check would still race with the peer closing. Both copies of the communication code need the same edits.

Edge cases: two peers that each send and close one after the other. The accept loop must keep running, and the state must be the last message rather than empty. Another is two console peers that are both gone before a send. Only the most recently accepted socket is used for sending, and it is now closed.

The test should open the hosted server twice and see "Server" both times. It connects two peers that send "a0" and "a1" and close, then expects "a1". For the client, it accepts one connection, then points Config.xml at a probably different port so the second open fails. It checks that "kept" still arrives with 0 returned, then closes the accepted socket and expects -1. For the console, it enters 0 twice, connects and drops two peers, sends a state, and checks that the "This PC State:" line still prints.